The speaker client always connects to port 10401. The port it is configured to use is ignored. Anyone running the server on another port cannot connect, even after setting that port in the options. The client should connect on whatever port its options specify, and a test should prove it.

Today FrmSpeaker builds its ScsTcpEndPoint with the server name and a literal 10401, so the stored gPortNumber setting has no effect on where the client dials. The fix in the form is to pass gPortNumber to the endpoint instead of the literal. I still need to check that gPortNumber is loaded from settings before the connect path runs and that its type fits what ScsTcpEndPoint expects. Otherwise it could be zero, or fail to convert, on a fresh install where nothing has been seeded. The default value for an unset option probably needs to stay 10401 so that existing users see no change.

For the test, I seed a "Port" profile with gPortNumber set to 10402. I start the server with "--port 10402" and then start the speaker. Using a port other than 10401 is the whole point, because with the literal still in place the client could never log in. The test waits for "CALL Connect(" in the server output and then for "CALL SetAttentionPhrases(" after that login. Seeing both shows that a real session was set up on the non-default port, not just that a socket accepted a connection.